The login activity's view setup and its activity-result handling are hard to read. A generic FindViewById call is wrapped in a redundant cast, and the Google sign-in result is tested against a raw integer. The code should express its intent plainly, with no change in behavior.

Two spots in this activity read poorly. In the view setup, imgHeader is assigned from FindViewById<ImageView>(Resource.Id.imgHeader) but is still wrapped in an explicit (ImageView) cast. The generic overload already returns an ImageView, so the cast is dead noise. The neighbouring lines use the non-generic FindViewById with casts, and I'll leave those alone. Here I only drop the redundant cast.

In OnActivityResult, for requestCode 0, the code casts resultCode to int and compares it to -1. The meaning is "the user completed the flow", which is Result.Ok, and its value is -1. So comparing resultCode == Result.Ok is identical in behavior and states the intent. The (int) cast passed to mCallBackManager.OnActivityResult stays, because that API probably takes an int. No other branches or files need changes. A quick check that sign-in still connects mGoogleApiClient on success, and skips it on cancel, covers it.